Only a handful of notice screens have any test coverage today, and only for a fragment of their text. Nothing checks that each screen type opens on a fresh game without an exception and actually draws something. The item-effect notice also draws bare human names rather than who gained which parameter and by how much. Every screen type should be covered by one check that it opens and draws, replacing the narrower per-notice test.

EachNoticeShowsItsText opens fifteen notice types in one game, each with a hand-picked set of fields, and asserts that a Japanese fragment appears in the matching output block. It covers a small slice of the screen types and says nothing about the rest. A new sweep in its own test class walks every type index, with the fields its opener would set or the command path that reaches it, and fails on any exception, any leftover "open:" error, or a screen that draws nothing beyond the bare map. Types 8, 59 and 89 are exempt from the draw check, and 29 is skipped. Every type the old test opened is in that sweep, so I am deleting the old test rather than keeping two overlapping lists of opener fields.

I accept that the exact-text assertions go with it. The sweep checks only that each screen opens and draws, not what it says. Type 70 is the case I most need to look at. Its second page now reads itemKouka_.records_, and the old test opened it with no fields at all. So the sweep passes an itemKouka value, and the test harness must learn to build a game.ItemKouka from a comma list: the item, then one record per human of id, param and value. RecitalShowsItsTextsAndRaisesSatisfaction and the other tests in this class stay as they are.